The cash book report code compares criteria against enum members named `SortByOption.voucherIndex` and `GroupByOption.NoGrouping`. The shared option enums now use different names. The cash book needs to match them again so it builds and keeps sorting by document number and honouring the "no grouping" choice.

While building the SQL, the cash book code checks whether `myCriteria.SortBy` equals `SortByOption.voucherIndex`. If it does, it selects `vCashBook.DocNo AS SortID`; otherwise it uses a sort key built from the formatted `DocDate`. It also checks whether `myCriteria.GroupBy` equals `GroupByOption.NoGrouping`, and in that case it still returns every group column, just empty, so the report layout finds the same fields. The enums have been renamed across the project, and the profit margin code is moving from `FilterType.IsNull` to `FilterType.None` in the same way. So these comparisons need to use the current members: `SortByOption.DocumentNo` and `GroupByOption.None`.

This is a pure rename. The branch meaning and the SQL fragments stay the same, so I won't touch the query text. Other callers of these enums probably need the same update, and I still need to check for them. A test should confirm two things. Sorting by document number should produce a `DocNo`-based `SortID`. A "no grouping" criteria should still return the empty group columns.